In the column profiling tab, the Window and Profile combos bind to static properties of ColumnProfilingVM, but WPF hears nothing when those statics change. The window list, the list of saved profiles and the chosen profile can be replaced in code while the combos keep showing stale values. The existing column profile test only reads the statics directly, so it passes even when the screen never updates. I want the combos to follow what the view model makes: the window names at start, the profiles after a save or delete, and the window's default profile when a window is picked. The test should check what the bindings hear, not only the values.

The column profile test reads the master columns, builds a ColumnProfilingVM, saves "Mine" and "Other", and deletes a profile. At each step it asserts against ColumnProfilingVM.WindowNameCollection and cmbCreatedProfileNameCollection directly. Those are the same statics the tab's combos bind to. For a static property, WPF listens for change notification on an event named StaticPropertyChanged on the declaring class, with the EventHandler<PropertyChangedEventArgs> shape. Today the class has no such event. When a setter assigns a new collection or a new SelectedColProfile, the combo keeps the instance it first read. The test cannot see this because it never goes through a binding.

So the fix has two halves. First, ColumnProfilingVM gets that static event, initialised to an empty delegate so raising it with no listener is harmless, plus a NotifyStaticPropertyChanged helper. I will add the same pair to SplitInfoDetailsVM and INSTSettingsVM, where the same pattern bites. The setters of the bound statics probably also need to raise it. I still need to check each one, including whether WindowNameCollection, cmbCreatedProfileNameCollection and SelectedColProfile are reassigned or only mutated. Second, the test should listen the way WPF does. I could subscribe to the event by hand in the test, but a shared test helper, StaticBinding, that attaches to a type's StaticPropertyChanged and reads back the last value heard per property name is cleaner. The other test files can reuse it. With `using var`, it detaches when the test ends, so the static event does not carry a stale subscriber into other tests in the "Preferences" collection.

The helper has to be created before the ColumnProfilingVM constructor runs. Otherwise the first notification for WindowNameCollection is missed and combos.Last has nothing to report. That is the point: a combo bound at window load must hear what the constructor builds. Values come back as object, so the asserts cast to IEnumerable<string> for the collections. SelectedColProfile compares as a plain value.

One step in the test has to change meaning. Setting ColumnProfilingVM.SelectedColProfile = "Other" by hand before the delete skips what the user actually does. Instead, the test sets SelectedWindow to the screen. Picking the window should fill the Profile combo with "DEFAULT", "Mine", "Other" and select the window's default, which should be "Other" after the earlier saves. Delete then works on that selection, which exercises the real path.

The test should pin down these points. Once the editor exists, the heard window list contains the screen. After saving "Mine", the heard profile list is exactly "DEFAULT", "Mine". Choosing the window is heard as the three-profile list with "Other" selected. After the delete, the heard list is back to "DEFAULT", "Mine" and no user default remains. The direct reads that remain, such as FetchedColumnsFromMemory and CheckUserDefaultProfilePresentOrNNot, stay as they are because nothing binds them as statics.